The terminology window no longer builds. It still refers to program style names that the licence style enum no longer has, and to an editor control type that does not resolve. Its forced reload also fails because the type of the progress callback cannot be inferred. I want the window to compile again and behave as before. The remove button should show only in the networked extended and enterprise styles, and the generate menu only in the networked extended style. Until this is fixed, the client cannot be started or covered by the new start-up tests.

The window decides what to offer by comparing `LicData.I.ProgramStyle` with `EnumPrgStyle.NetExtended` and `EnumPrgStyle.NetEnterprise`. The enum now defines `Te`, `TeExt`, `TeNet`, `TeNetExt` and `TeEnterprise`, plus a set of extra named styles, so those two comparisons do not compile. The intended mapping is clear. `NetExtended` becomes `TeNetExt` and `NetEnterprise` becomes `TeEnterprise`, which matches how the translation memory window now uses `TeEnterprise`. I could add `NetExtended` and `NetEnterprise` to the enum as aliases with the same values, but that would leave two names for one style. Every other caller is already moving to the `Te*` names, so I rename here as well. The `mnuTerminologyFill` line already uses `ExPrgStyle.isNetExtOrEnt` and stays as it is. The generate menu keeps its narrower condition: only `TeNetExt`, not enterprise.

The `TermEditor` field and its construction use a type that no longer resolves. The editor control the project does provide seems to be `TermEditorBaseOLD2`, so I change both the field type and the `new` expression to it. I still need to check that it derives from a control and offers the members this class uses later, starting with `Location`. In `ForceReload`, the compiler cannot infer the generic parameter of `ExBackgroundWorkingWF.RunDiaWOKey` from the lambda. Giving `PrgSinkIF` explicitly fixes that. I should confirm that `TermiSel.Reload` accepts a `PrgSinkIF` as its progress argument.

This work is about restoring the build, not changing behaviour, so a test should pin down what each style shows. With licence data cleared, the style is `Te`. In that case `btnRemoveTerm.Visible` should be false and `mnuTerminologyGenerate` should be unavailable. With the style set to `TeNetExt`, both should be shown. With `TeEnterprise`, only the remove button should show. The new main-window test creates the form through `Program.CreateMainForm`, so it will also catch any remaining compile problems in this window.